The shared VizieR query library lives in a namespace spelled "VisieR", which misspells the name of the catalogue service. Callers must reference this wrong spelling, and it reads as a typo throughout the code. The namespace and every reference to it should use the correct spelling "VizieR".

This file's two cross-reference query helpers call Shared.VisieR.Lib.CatalogQuery.GetStarsInRegion and GetStarsXmlInRegion. They pass Shared.VisieR.Lib.VizierEquinox.J2000 and a search radius of 2, with OWConfig.Instance.CrossReferenceSearchCatalogsString as the catalogue list. The type names already use "Vizier", so only the namespace segment is misspelled. That mismatch is the whole problem. I am renaming the namespace to Shared.VizieR.Lib and not adding a compatibility alias or a using directive, because one consistent name is what this cleanup is for.

The rename has to reach every file that declares the namespace. That includes the enums, CatalogQuery, StarEntry and the other library types. It also has to reach every caller, such as the UCAC4 VOTABLE loader. I will fix the "VisieR" comment in StarEntry too. Behaviour does not change: arguments, radius and return values stay the same. The only check needed is that the solution builds with no remaining "VisieR" references.